The ALDEREX project still has a dependency on the PANTA_LAYER2 assembly, even though it no longer uses that assembly. Many other stale namespace imports are scattered through its files as well. I want these dead dependencies gone, so the project builds without those assemblies and carries less clutter.

In this file, varMaster imports PANTA_LAYER2 but none of its types appear to be used here. It also declares a public static string owner field. The constructor takes a parameter of the same name, owner, so inside the constructor the parameter shadows the static field. I need to check what the constructor assigns to. If nothing outside reads varMaster.owner, the field is dead and probably confusing, and I can drop it together with the import.

Across the project, other files also import PANTA_LAYER2. Some import unrelated namespaces too: XRCtool, GRAFICOFRAMES, System.Speech, DirectX and the Excel interop. Each of those imports has to be checked before removal. One form also drops an rb3DXY field, which is a plain RadioButton, along with its effects-library import. The real test is that the solution compiles after the PANTA_LAYER2 reference is removed, and that saved files still load, since serialization could depend on removed members.